There is no quick way to check the reverberation results by hand. I want a `reverb` command in the console tool. It takes a decay slope in dB/s and a background floor in dB. It builds a clean synthetic decay and prints T20, T30 and EDT per band, plus the Lundeby backward-integration limit, next to the row where the decay actually meets the floor. Right now the limit seems to land in the wrong place, and with known inputs it should be obvious whether the times match 60/slope and the limit sits where the decay ends.

The Lundeby-style routine keeps its cross point as an OLE Automation value, `_crossPoint`. To find that point among the history's timestamps, it converts the value with `DateTime.FromOADate` and then subtracts the ticks of `DateTime.FromOADate(0.0)`. The comment claims this gives ticks counted from `DateTime.MinValue`. But `FromOADate` already returns a normal `DateTime`, so the subtraction moves the timestamp back by the whole span from year 1 to 1899-12-30. `IndexOf` is then searching for an instant centuries before any sample. The same shift happens where `tenPerc` and `limitIndex` are computed in the two-background-estimate path. So the reported limit row, and whatever is derived from it, is probably wrong. The fix is to drop the tick subtraction at all three sites and use the `FromOADate` result directly. I could try to compensate further downstream instead, but that keeps a conversion that is wrong from the start.

To check this without a real measurement, I'm adding a `reverb` case to the console switch, next to the existing commands. It builds a signal from 10 ms rows. First come 100 rows at the floor, then 100 rows at 90 dB, then a linear fall from 90 dB at the given dB/s lasting `nDec` rows, rounded from (90 − floor)/slope·100. Last come another 100 rows at the floor. Both bands, 500 and 1000 Hz, carry identical values, so their results should agree. For each of T20, T30 and EDT, it calls `GetDecayIntervals` with `DecayType.Source`, index 0 and default settings. It prints each band's `TempoDiRiverbero` labelled as ms, or "-" when a band has no decay line. It also prints the decay type of the first interval.

For the limit, I mask the steady 90 dB stretch from 1 s to 1.99 s, so that the backward integration only sees background and decay. I print the limit row, its time in seconds (or "-" when the row is negative) and the cumulative residue. The expected row is 200 + `nDec`, printed beside it. The inputs should have a positive slope and a floor below 90, or `nDec` makes no sense. `Reverberation(5)` is taken as given.

A test should pin two things. First, the reverberation times should come out near 60/slope seconds for both bands, within what the fitting allows. Second, the Lundeby limit should fall close to row 200 + `nDec` rather than being negative or far off.